The data contract for responseReqCriterionResource is declared twice: a generated declaration that is not partial, and a hand-written partial one that repeats the column properties and the ResponseRequirementCriterion navigation. The two conflict, so the data layer does not compile cleanly. There should be one coherent contract. The generated declaration should own the generated members, and the hand-written part should add only what generation does not provide.

Right now IResponseReqCriterionResourceData is declared as a partial interface deriving from ICADEntityObject. That declaration lists CriteriaNumber, RequirementName, ResourceName, ResourceOrder and ResourceType, with their StringLength limits of 50 and 10, plus ResponseRequirementCriterion and ResponseRequirementCriterionReference. The generated declaration of the same interface is not partial and carries ExtendedProperties and probably the rest of the generated surface. A partial and a non-partial declaration of one type cannot coexist. Making both partial fixes that, but members present in both would then be duplicates. I am doing the same for AgencyRosterUnitEmployeeData, whose interface was defined inline next to the class. That class becomes partial as well.

My plan is to mark the generated declaration partial and trim the hand-written one down to the extras, keeping ResponseRequirementCriterionReference. I drop the primitive properties, the ResponseRequirementCriterion navigation and the ICADEntityObject base. I still need to confirm that the generated half declares those members, including the StringLength validation metadata, and supplies the base interface. Otherwise consumers lose them. The ICADEntityObject and ICadEntityObject spellings differ, so that also needs a check. A test should check, by reflection or compilation, that the interface still exposes each column property and navigation exactly once. It should also check that the concrete data class still implements the interface and that the string length limits are still enforced.